The scene builder behind the headless test harness can only make bare objects with components and lists of empty children. That is not enough to run the shared overlays. Chat, the reward window, the card detail, the store's card pack panel and the refill prompt all index into inspector lists, and those lists are empty. The overlays also read GameObject fields, tagged or inactive objects, sprite arrays and preset label text, and they load Resources prefabs whose placeholders hold nothing. The builder should reproduce enough of these scenes and prefabs that the HomeScreen overlays and the PvP reward hand-over can be driven end to end in tests.

Today each `Obj` has a name, component types, children and a map of list sizes. `Make` adds the components and then calls `FillList` straight away, before the children exist. `FillList` gives every list entry a brand-new child named FIELD+i and, unless the item type is GameObject, calls `AddComponent(item)` on it. `Wire` then sets only component-typed fields, and only when they are null, public or `[SerializeField]`, and named like a built object. That leaves several gaps. A GameObject field such as a panel or a blocker is never set. A field whose name doesn't match its target can't be wired at all. A `Sprite[]` like `costImages` would make `FillList` call `AddComponent` with a non-component type. A list entry can't carry the extra components the code expects (a button on a tab, say). Resources prefabs such as "Prefabs/Chat/Chat Panel" or "Prefabs/Reward/rewardWindow" come back as empty placeholders, so `tabButton[0]` or `starObjs` blow up as soon as the overlay opens.

I keep the declarative table and extend `Obj`. I considered writing custom setup code for each overlay, which the existing `Wire` convention might suggest, but that would scatter knowledge of the scenes across tests. A few fluent additions keep the description in one place. These are a tag, an inactive flag, preset text, explicit references by object name, and list entries that also receive "with" components. Explicit references are resolved only after `Wire`, so they win over name matching. I queue them in a static list during `Make`, resolve them against `built` once everything exists, and then clear the queue.

For prefabs I add a table from resource path to `Obj`, plus a `Stock` routine that fills the placeholder asset in place. It runs only when the loaded placeholder has no children, so repeated scene loads don't stock it twice. It probably relies on the placeholder creating a child when `Find` is called on it, as the comment says, and probably creating a component on `GetComponent` as well. That still needs a look in the placeholder implementation. A prefab's references are paths from its own root, such as "stars/star0", rather than names in the scene. Lists filled while stocking go into a throwaway parts list and are never passed to `Wire`.

`FillList` changes in three ways. Asset element types (anything that is neither a GameObject nor a component) are taken from `Resources.Load` under the owner's name plus FIELD+i instead of being made as children. An existing child named FIELD+i is reused, so a declared entry with its own children becomes that list slot. That only works if `Make` fills lists after building children, so I move the call below the child loop. Finally, an entry gets the "with" components, which are added to `parts` so they are wired too. It then uses the existing component of the item type if there is one, instead of always adding a new one.

`Point` handles a single field, an array or a generic list. A single field takes the first name. A missing object is not caught: a null lookup would throw, or leave a null entry for GameObject fields. That is acceptable because a wrong table entry should fail loudly.

Tests should open chat and send a message, switch channels and check that a muted player can't send. They should open help and settings, and instantiate the reward window the way PvP's hand-over does, then call `setQuestResults` with stars and close it. Every one of those paths touches lists, references or prefab contents that today's builder leaves empty.